The quote helpers depend on a set of application settings that the application configuration class does not expose. Examples are allowing returns on service orders, copying deposits when a quote is copied or an alternate is created, the prefix for alternate quote names, the per-quote limit on line item masters, and the singular names shown for customer, dealer and manufacturer prices. The helpers also need the setup charge rules that administrators write in a `SetupChargeRules` element of the settings file's custom configuration. These settings should be readable from the configuration, with sensible defaults when they are not set.

The configuration class ends with a region that holds switches such as SwitchToLatestDBSchemaVersion and CheckForTranslatedPrefsGlobalChanges. Each is a plain auto-property. None of the quote-related options the helpers ask for exist there: service order flags, copy and alternate behaviour, pricing-field visibility on the line item control, special order options, currency and shipping calendar switches, and the rest. The helpers cannot read what is not there. I am adding those options in a region of their own, so it is clear who uses them.

I keep them as auto-properties, matching the existing style of the class. The loader fills them the same way as the neighbouring settings. A separate options object would force the helpers through another layer for no gain.

Defaults matter most for settings that are absent from a site's configuration.
- Most flags default to false, so nothing new switches on by itself.
- AlternateQuoteNamePrePend starts as "Alternate of ".
- The three price labels start as "Customer", "Dealer" and "Manufacturer".
- MaximumLineItemMastersPerQuote starts at -1, meaning no limit, so an unset value never blocks adding masters.
- QuoteNameMaxLength stays 0, meaning "use the database's limit" rather than "names must be empty".

I document the two numeric sentinels and QuoteFieldsToResetOnCopy (a comma-separated field list) in their summaries, because the meaning of those values is not obvious from the type. A few names are spelled oddly, such as AutoUpdateInstalltionLineTaxes and UpdateCertifedPricing. I keep them exactly as the callers reference them so nothing needs renaming.

The setup charge rules are structured XML, not a scalar, so a property does not fit. I am adding GetSetupChargeRules. It looks up a SetupChargeRules child of the existing CustomXML and passes it to SetupChargeRuleList.Load. I make it a method that parses on each call rather than a cached property. A cached list could go stale if CustomXML is replaced after loading, and the loader would probably try to treat a settable property as another setting.

The null paths need care.
- If CustomXML is null, I pass null.
- If the node is missing, or is not an element, the `as XmlElement` cast also yields null.
- Load returns an empty list for a null element, so callers always get a list, never null.

The lookup is relative and only finds a direct child of the custom configuration. A SetupChargeRules element nested deeper is not picked up, and the documentation should say where it must sit.

Several supporting pieces live elsewhere and must be in place. The referenced CommonLibrary types AllowVendorIndependentPricingChanges and Brands.BrandFilterType must exist. SetupChargeRuleList needs its static Load. Load reads Rule and Range elements, treats an absent Maximum as int.MaxValue, and parses numbers with the invariant culture. The configuration loader probably needs a look, to confirm it maps these new names from the settings file and handles the enum-typed ones.

A test should pin down the following.
- A freshly constructed configuration has the stated defaults: the prefix, -1, 0 and the three labels.
- GetSetupChargeRules returns an empty list when CustomXML is null.
- It returns an empty list when CustomXML has no SetupChargeRules child.
- Given a SetupChargeRules child with one Rule and two Ranges, it returns one rule with its ranges, and the case-insensitive name indexer finds that rule.
- A range with no Maximum gets int.MaxValue.